System state restore has three defects. The BCD boot store among the restored files is never recognized, so it gets no special handling. VSS components stay alive after setting file restore status. Mapping a local path to its snapshot volume matches case-insensitively but replaces case-sensitively, so mixed-case paths are left unmapped. Restores should find BCD, release VSS components and map paths whatever their case.

After setting file restore status, the code catches exceptions and logs a warning through RaiseProcessLogging, but VssComponents is never disposed afterward. I'll add a finally that disposes it and sets it to null, so it is released whether or not the call failed. Code that later touches VssComponents needs a check, since it will now be null. The BCD check uses Contains with a literal "*\Boot\BCD". The asterisk is not a wildcard to Contains, so real paths never match and the Path.GetFileName equality check never runs. Dropping the asterisk fixes that.

In the volumeToSnapshotVolume loop, the test upper-cases localPath and looks for kvp.Key, but Replace works on the original casing. A lower-case path passes the test, Replace does nothing, and the loop still breaks. I'll find the key with IndexOf using OrdinalIgnoreCase and rebuild the string from Substring around that index. This keeps the rest of the path as it was and replaces only the first match, not every one. Tests should cover a mixed-case volume path mapping correctly, a BCD path being detected, and disposal when setting restore status throws.